The MQTT receive thread never runs: the connect path creates it but never starts it, so incoming frames aren't processed. Debug_file also writes nothing, so TX/RX traffic leaves no log. Received frames should reach the queue, and each send and receive should be appended to the log file.

Right now the connect routine builds thrdA around task_mqtt, marks it as a background thread with highest priority, and then never calls Start on it. The comment there even says the thread doesn't run from this path. So nothing drains incoming messages, and anything that waits on vciRxStr or expects vciRmsg to be cleaned up stalls. The fix is simply to start the thread right after configuring it. Running task_mqtt inline instead would block the caller. Debug_file is an empty body, so calls that pass "TX: " or "RX:" prefixes are discarded. I'll have it append str_func + msg + Environment.NewLine to logg.

Once the receive thread is running, logging comes from both it and the caller, so appends to the same file can race. I'll guard them with a private static lock object. File.AppendAllText needs System.IO, so that import probably still needs a look. The System.Windows using switches to System.Windows.Forms. Tests should check three things: a sent frame shows up in vciRxStr, the log contains both the TX and RX lines each ending in a newline, and task_mqtt eventually empties vciRmsg.